The test that checks event input refusals does more than its name promises. After the Name length checks, it creates two events as admin, renames one onto the other's name and expects a refusal with "Događaj s tim nazivom već postoji.", then deletes what it made. That part writes real data and is only as clean as its cleanup. The test should cover only the field validation refusals. Duplicate-name behaviour, if still wanted, belongs in its own focused test.

Right now the test asserts that an empty or 31-character Name is refused through the `Refused` helper. It then goes on to a second scenario. It creates "Prvi" and "Drugi" events with the `_suffix`, updates the second to attendance statuses 3 and 4, and expects `UserFriendlyException` on a duplicate create. It also expects that exception on an update that renames to the taken name, and checks the message in `Details`. Everything is deleted in a `finally`. None of that is input validation. It depends on running as admin and on how `GetEvents` filters, and if a delete fails it leaves events behind for other tests. I'll end the test at the Name length assertions.

Once that block goes, nothing else in this file uses `UserFriendlyException`, so the `Abp.UI` using goes too. The records tests now use the same pattern for the "Zapis za tog zaposlenika u to vrijeme već postoji." refusal, as a separate test with its own setup and teardown. That is the shape a duplicate-event test should take if one is kept. I still need to check whether some other test covers the event name uniqueness rule. If none does, the rule loses its only test, and I should either add a focused one or confirm the rule is meant to go. The remaining test should pin down that each invalid Name is refused with exactly the "Name" member reported.